The cheats panel mediator's handlers for its own panel's Showing and Hided events are named as if they belonged to the resources panel. Anyone reading or searching the cheats code is misled into thinking it listens to a different panel, or that the code was copied and never adapted. Please give these handlers names that match the cheats panel they serve. Behaviour must not change: subscribing, unsubscribing, the hide cleanup on deactivation, and what happens when the panel shows all stay as they are.

In CheatsPanelMediator, Activation casts _view to CheatsPanel and subscribes two private methods to its Showing and Hided events. Those methods are called ResourcesPanel_Showing and ResourcesPanel_Hided. The Showing handler calls SetVisibleCheatPanel(true), reads settings from _appInject.AppModel, and adds listeners such as PlayerSocialPointsChangedSignal. The Hided handler removes the player signal listeners. Deactivation unsubscribes both and calls the hide handler directly so the signal listeners are released. Nothing in that flow involves a resources panel. The name is simply wrong, and the button handlers' CheatPanel_ prefix already shows what the naming should look like.

I'm renaming them to CheatsPanel_Showing and CheatsPanel_Hided, after the _cheatsPanel field and the CheatsPanel type. I could also normalise the button handlers from CheatPanel_ to CheatsPanel_ for consistency, but that widens the rename for little gain. I'll leave them and keep this change to the two misleading names. Both methods are private, so the only references should be in this class: the subscriptions in Activation, the unsubscriptions and the direct call in Deactivation, and the definitions themselves. I'll still grep the project for the old names in case any reflection or string-based hookup uses them. Every one of these spots has to change together. If a -= keeps the old name, the build fails; if the call in Deactivation is missed, the build fails too.

Because this is a pure rename, there is no new behaviour for a test to cover. A test should still check that after Activation and then Deactivation, the player signals no longer call the mediator, and that raising Showing makes the cheat panel visible. That pins down the wiring the rename touches.